The XML doc comments on XCSClassifier contain garbled wording. They say "classifierStatus" where they mean "classifier", call the type "XCSclassifierStatus", and refer to "fitnessValue" where the field is simply fitness. This makes the generated documentation and IntelliSense tooltips confusing. The comments should use the real names of the concept, the class and the field, so readers see accurate text. The same wording is probably garbled in other files of the classifier system and should be cleaned up there as well.

In XCSClassifier, the summaries read as if a find-and-replace ran too broadly. The class summary says "XCS classifierStatus system". The timeStamp comment says "when the classifierStatus was last in a action set". The first constructor is described as "XCSclassifierStatus constructor" with "ACTION classifierStatus", and the condition parameter reads "Condition for classifierStatus". The fitness field's comment calls it "fitnessValue", but the field is named fitness. None of these names match the identifiers in the file, so the documentation points at things that don't exist.

The fix is to restore the plain words: "classifier" for the concept, "XCSClassifier" for the type name, and "fitness" for the field. I'll keep this to comment text only. No identifiers, signatures or behaviour change. I'm also leaving the existing typos and odd phrasing alone ("numer", "otheer", "Somes", the capitalised warning about dividing), so this stays a targeted correction rather than a full rewrite of the prose.

The same "classifierStatus" wording appears in sibling files: the set enumerator's summaries, the XCS classifier set summary and its DeletionVote and GetFittest return docs, and the Reset doc on the system interface. Those need the same correction. While I'm in those files, I'll also fix two stale comments. One is the roulette Select summary, which should say it returns the first entry when every prediction is zero. The other is the mutation comment that points at a hard-coded "line 422" instead of the line above it. Since nothing executable changes, a build that confirms the XML docs still compile is enough. I'd also grep to make sure no "classifierStatus" text is left.